On the serial items screen, re-entering a serial that was previously sold does nothing: the item's On Hand stays where it was and the serial is not put back in stock. A serial typed again while it is still in stock must keep being ignored so it is not counted twice. A sold serial that is typed again, for example when a unit is returned or re-received, should go back into stock and raise On Hand by one.

Right now, when a serial row is newly added and not hidden, the save loop calls GetData for the store and item. It skips the row if any stored serial matches on SerialNo1, SerialNo2 and SerialNo3, with nulls compared as empty strings. That guard was added so a serial typed twice is not counted twice. The trouble is that it also matches serials that were sold. Selling probably leaves the stored row with Quantity "0" rather than deleting it, so the match succeeds and the re-entry is dropped. I will narrow the guard so it only counts matches whose Quantity is not "0". A sold serial then falls through to the normal upsert, which writes Quantity "1" and HIDE "0" for added rows. Since the upsert presumably replaces the existing record, the stored row should be updated, not duplicated. Quantity is a string, so I compare it with "0" exactly.

The existing serial items test should cover three rounds. It adds the serial, types it again, then records a sale of that serial through POSBillStore.SaveBill with the sold status, and types it a third time. Afterwards the item's InventoryQty should be 1, and the PB_SerialItem Quantity for the item should also be 1. That shows the sold serial was restored and not counted twice.